When a level is finished offline and the player goes back online from the end-of-level screen, the story leaderboard is never requested, so the player's own time stays missing. Separately, the back-to-menu action does nothing whenever no confirmation popup is needed. Both should just work.

The end-of-level panel's display code has two cases. In one it shows noScoreLabel with "Label_NoScoreYet". In the other it renders whatever the vehicle already holds. After a run played offline, vehicle.storyScores is probably still null. When the player taps GoOnlineButton and the panel refreshes, nothing ever fetches the scores, so the leaderboard stays empty. I'll add a branch: when GameServer.Instance.IsOnline() and storyScores is null, call GetStoryScores(). I'm keying it on null, not fetching on every refresh, so scores already loaded aren't requested again. I still need to check that GetStoryScores refreshes the panel once the request completes.

The back-to-menu handler only acts inside its guarded branch, where it shows the yes/no popup with AcceptBackToMenu as the confirm callback. When that guard fails, the handler does nothing. It should call AcceptBackToMenu directly in that case.

The story test should cover the first fix. Finish a level with the network unreachable, restore reachability, tap GoOnlineButton, then assert IsOnline() and that the screen shows the user's name and time.